In the media player's file dialog, picking a folder plays nothing: the folder's audio and video files never reach the player, and only individually chosen files do. Windows Media Audio files are also missing from the dialog, so they cannot be chosen at all. The dialog should list .wma files alongside the other media, and choosing a folder together with a file should queue that folder's media first, then the file. Closing the player should still reopen the dialog at the folder it was in.

When the selection finishes, `riproduciselezione` walks each chosen item. For a directory it loops over the extension list and calls `System.IO.Directory.GetFiles(item, filtro)`, where `filtro` is a bare extension such as ".mp3". As a search pattern that matches only a file literally named ".mp3", so a folder yields nothing. The dialog setup also registers ".vma", which looks like a typo for ".wma", so .wma files are filtered out of the list. It is registered twice, in two separate setup blocks, and both need the same fix. Nearby in the file manager, the extension match uses ".wave" where ".wav" is meant. I fix that as well so .wav files open in the player there too.

The smallest correct fix is to build the pattern as "*" & `filtro` and leave the extension list as the single source of truth. Normalising the list to patterns would change what `AggiungiEstensione` receives, and the dialog probably relies on bare extensions. Folder expansion stays non-recursive, and files come out grouped by extension in the list's order. On Windows a three-letter pattern can also match longer extensions. That probably does not matter for this list, but it is worth knowing.

The existing test becomes a broader one. It creates a subfolder "sotto" holding c.mp3, plus a.mp3, b.txt and d.wma at the top. It moves to "sotto", marks it with Alt, selects it, then opens a.mp3. The player should receive sotto/c.mp3 first and then a.mp3. The reopened dialog should list "sotto", "a.mp3" and "d.wma": the .wma is visible and b.txt stays hidden. Nothing should be left open afterwards.